The HFSS input file written by the save-solver-input operation is wrong in a few ways. On a machine with a German locale, port values like a 1.5 V magnitude are written with a comma, which HFSS cannot read. Material tables keyed by frequency are not turned into frequency datasets. Tables keyed by temperature become frequency datasets instead of thermal modifiers. If the geometry file cannot be written, the failure should surface and no half-written project file should be left behind. The export needs to give correct, culture-independent output in all these cases.

Today the port exporters build their strings by plain concatenation, such as `"'" + port.Magnitude.Value + voltageUnitString + "'"`. The same happens for Phase, Resistance, TerminalResistance, Impedance and RenormImp. That concatenation uses the current culture. So a 1.5 V magnitude under de-DE becomes `'1,5V'`, and that is not valid HFSS syntax. The existing export test never caught this for two reasons: it ran under whatever culture the machine had, and it used a magnitude of 1, which has no decimal separator. I'll send these values through `GlobalizationUtil.ToStringIC`. In the test, I'll set the port magnitude to 1.5 and switch `CultureInfo.CurrentCulture` to de-DE before exporting. The assertions then become `Magnitude='1\.5V'` and `OpFreq='1\.25GHz'`, with the dots escaped. Unescaped, a regex dot also matches a comma, which is exactly the bug I need to detect.

The operating frequency has a quieter problem. The midpoint is computed as `(frequencyStart.Value + frequencyEnd.Value) / 2` and tagged with the start unit. That is wrong whenever start and end use different prefixes. I'll convert the end frequency into the start unit with `ConvertToUnit` before averaging. I'll do this both in the driven options block and in the setup block. Similarly, `MakeInterpolated` currently fills the result array with the raw `vau.Value` for a scalar and ignores the requested unit. That scalar branch should convert as well, so 2 kS becomes 2e3 S. A unit test of that conversion goes next to the existing interpolation test.

In the material exporter the branches are mismatched. A Temperature-keyed table goes to the branch that calls `AddProjectDataset(..., "Frequency", ...)` and writes `pwl(ds,Freq)`. Meanwhile the thermal-modifier branch only handles ElectricalResistivity and ElectricalConductivity keys. The fix is to make the Freq branch check for `SIUnitType.Frequency`, and to add Temperature to the thermal-modifier condition. The existing test name and data depend on the old mapping, so I'll rewrite it. Permeability gets a Frequency-keyed table and should come out as `$ds0` with X=300 and `permeability='pwl($ds0,Freq)'`. Permittivity gets a Temperature-keyed table {300: 4, 400: 5}. That should give a base `permittivity=4`, plus `$ds1` normalized to the first value (Y=1, then 1.25) with keys converted to Celsius (26.85…, 126.85…). Finally there should be a `one_thermal_modifier` on permittivity using `pwl($ds1,Temp)`.

For the failure path, I want to prove two things. First, an I/O error while writing the .sat geometry propagates. Second, it leaves no .aedt behind. Putting a directory at the .sat path reliably makes the write throw `UnauthorizedAccessException`. After removing that directory, I'll assert the .aedt does not exist. That means the project file must be written only after the geometry succeeds, or cleaned up on failure. I'll check which of these the operation does. The same test then nulls `PartManager` and expects `InvalidOperationException`, so the earlier case stays covered. The test name gets widened to say it covers both.

Two other issues surfaced while I was reading the operation handler. The constraint stream only awaits response headers rather than the whole call, so errors from the call can be missed. The cancellation path uses `Task.WaitAll` with a timeout, and that throws if a task faulted instead of falling through to killing the process. I'll await the stream itself. For cancellation I'll wait on `Task.WhenAll` against a 35-second delay, and kill the process on a timeout or on any unsuccessful completion.

One edge case: setting `CurrentCulture` in the test leaks into other tests on the same thread. I should probably restore it afterward, or accept it knowingly, since the export must now be culture-independent anyway.